Under Mono, the filter criteria box in the decode view's tool strip shrinks to fit whatever text it holds. It ends up too narrow to type into comfortably and doesn't match the designed layout. The box should keep its designed width on every runtime, and a test should guard that width.

The test sets the criteria through the ToolStripTextBox's own Text property, then clicks apply. On Mono a tool strip text box sizes itself by its text, so the width the designer resources give for txtCriteria is lost. I could hardcode a width in the constructor. Instead I'll read "txtCriteria.Size" from the component resources and set its width as the MinimumSize of the hosted control. That way the designer stays the single source of truth, and localized resources still apply. Height is left at 0 so only the width is constrained.

In the test I'll set text through the inner TextBox rather than the ToolStripTextBox wrapper. That drives the real control, which is what the user types into. After tbFilter_Click I'll pump the message loop with Application.DoEvents so layout settles, then assert that the width is 150. That pins the designed width. The filter cases after it still need to pass with the new way of setting text.